The view models and services that pass lock types to commands, such as the disk defrag and disk cleaner commands here, do not build cleanly. The name StateManager resolves to the wrong thing. They should compile against the intended lock types so the solution builds and its tests can run.

The constructor hands StateManager.LockType.LockDebounceNoAdd to the DiskDefragCommand and DiskCleanerCommand. LockType is an enum in the WelbeLio.StateManager namespace. AppCore also exposes a StateManager property, and files that import AppCore's static members bring that property into scope. In those files, StateManager.LockType probably no longer binds to the namespace. It is ambiguous or points at the instance, so the build breaks. Elsewhere the broken using of WelbeLio.App.AppCore becomes a static import, which is what exposes the clash.

I could rename the property or drop the static import, but both reach into shared code and its many callers. Writing WelbeLio.StateManager.LockType in full is local and leaves no room for the wrong binding. I apply it the same way in PremiumToolsPL and VCSystemTray, and I make similar fixes where EventHandler and the AppCore.StateManager calls collide. The lock values stay the same. The checks are that the solution builds and that the lock tests, which request and check locks through AppCore.StateManager, still pass.